The entity built by GetEntity loses its phone number: the HPTL_NO value is overwritten by whatever sits in the TEL_NO column, and the entity has no telephone field at all. Both numbers should come through as separate values so callers see the right data.

Right now GetEntity reads the HPTL_NO column into oEntity.HPTL_NO. The very next assignment reads the TEL_NO column into oEntity.HPTL_NO again. So the first value is always overwritten, and the telephone number ends up in the wrong member. I can't just retarget the assignment, because the entity class has no member to hold the telephone number. I'll add a TEL_NO string property next to HPTL_NO and point the second assignment at it. It keeps the same DBNull-to-string.Empty handling as its neighbours. Dropping the TEL_NO read entirely would fix the overwrite but lose the data, so that's not the way.

The mapping test has a Read dictionary listing members that GetEntity fills from a different column. It currently excuses HPTL_NO being filled from TEL_NO. That entry has to go, so the test now insists HPTL_NO comes from HPTL_NO and TEL_NO from TEL_NO. The test should check that a row with distinct values in the two columns yields both values unchanged on the entity.